Shield types are stored as bare integers. The item box assigns 0 through 4 to a player's shieldID, and petal, core and crystal pickups check for a hard-coded 1 to mean "earth shield is active". No readable name ties each number to its element, so the mapping is easy to get wrong. Every place that sets or tests a shield should refer to it by element name, with no change in behaviour.

Right now the item box's switch on itemType sets p.shieldID to 0 for wood, 1 for earth, 2 for water, 3 for fire and 4 for metal. ItemPetal, ItemCore and ItemCrystal each decide whether to home in on the player by checking shieldID == 1 together with shieldHealth > 0. The comment after the switch says shieldID indexes sfxShield and that the clips must be ordered wood first. So the numbers encode an ordering contract, but nothing names it.

I'll give FPPlayer named shield constants (SHIELD_WOOD, SHIELD_EARTH, SHIELD_WATER, SHIELD_FIRE, SHIELD_METAL). Their values must stay 0 through 4 so the sfxShield indexing still works. I'm using constants rather than an enum because shieldID is used directly as an int array index, and an enum would force casts at every use. Every place that compares against literals has to switch over, including other shield checks across the project that still need a look. A test should confirm each box type yields the same shieldID as before and that the earth shield still magnetises pickups.